The low-level helpers that object-list navigation and string handling all depend on have opaque short names: the sibling next/previous lookups, the string teardown, the string-length query, the wide-character accessor and the per-character setter. Every typed Next/Prev pair and several alphanum/num routines call them, so anyone reading this code has to look up each helper to see what it does, and the doc comments repeat the cryptic names. Please give these helpers descriptive names throughout the project, with comments to match. Behaviour must not change.

Right now each typed navigation pair, such as BestInfoNext/BestInfoPrev, BestPositionNext/BestPositionPrev and UnknownObjectNext/UnknownObjectPrev, widens its pointer to GAEB_Object*, calls abhp or abhn and casts the result back. abhp reads CoreLink(o, 8) and abhn reads CoreLink(o, 12), so they are the next and previous sibling lookups. StringDestroy calls ztn, then frees the object only when bit 0 of flags is set. AlphanumIsEmpty and NumIsEmpty call zub on the string handle at offset 6*4 to get a length. The trailing-trim routine uses zdq to reach the character buffer and zuf to write '\0' over trailing spaces, CRs and LFs.

None of these names says what the helper does. The summary comment on the Next/Prev block even has to explain that "Next forwards to abhp and Prev to abhn", and a reader has to confirm that pairing by reading the CoreLink offsets. I plan to rename them to GetNextObject, GetPreviousObject, DestroyString, GetStringLength, GetWideChars and SetCharAt. The same shared file also holds zru, abhq, abif and abig, which are parent, child-count and tag accessors, so I'll rename those as well: GetParentObject, GetChildCount, GetObjectTag and SetObjectTag.

The code does suggest another route. aOB_Amount is already a one-line wrapper that forwards to abhq, so I could add readable aliases beside the old names. I won't do that, because it leaves two names for each operation, and the opaque ones would keep spreading through new call sites. Renaming each definition in place and updating every caller leaves one name per operation. I'm leaving aOB_Amount and gaeb_GetObjNextPtr alone, since their names already describe them. gaeb_GetObjNextPtr reads the same link as GetNextObject, but merging the two would be a separate change.

This is a pure rename, so every body stays the same. A null argument still passes straight through the cast, and the returned pointer is still unchecked. StringDestroy with flags 0 still clears the string without deleting it. The trim loop still stops at the first character that is not space, CR or LF and keeps its guard against stepping below index 0. In this file zub, zdq and zuf take the int read at offset 6*4, while other files pass a GAEB_String*. That probably means overloads, and each one needs renaming together with the others so overload resolution doesn't change.

The work reaches well beyond this file. The shared helper definitions have to change. Every other typed navigation file, such as the GetNextAusfOrt/GetPrevAusfOrt family and NextOz, has to change. So do the import code that tests string lengths against 0u, the object teardown that destroys strings at fixed offsets, and the attribute lookup that compares names through the wide-character accessor. The doc comments that mention abhp/abhn, including the rule that Next goes through one and Prev through the other, need the new names so they stay accurate. Once the renames are done I'll search the project for any remaining old identifiers.

A test should pin down the behaviour the rename must preserve. Build a parent with several children and check that each typed Next and Prev returns the same neighbour as before, including null at both ends of the list. Check that StringDestroy frees only when bit 0 of flags is set. Check that trimming removes trailing spaces, CRs and LFs but keeps inner whitespace, that an all-whitespace value ends up empty, and that AlphanumIsEmpty and NumIsEmpty report emptiness both when the string handle is zero and when the length is zero.